The public static field `exx` on `SmpArchiveBaseDB` has a name that says nothing, yet code reading it has to use that name. It should have a name that says it holds the last exception hit while loading a delayed property. This should be a pure rename with unchanged behaviour.

Today `GetDelayedPropertyValue<T>` swallows any exception from the base lookup. It stores the exception in the public static `exx` and returns `default(T)`, so the static is the only trace of a failure. The doc comment points readers to that name. I am renaming it `LastLoadException` so its purpose shows at the use site. I am not reworking the error handling, for example into a per-instance or thread-local field, even though the comment admits that concurrent callers overwrite each other. That would change behaviour, and this work is naming only. It fits the parallel cleanup elsewhere, where the `zDS` helper becomes `StreamDS`, `archDefDS` becomes `ArchDefDS` and `ZDSErr` becomes `ErrorFlagDS`.

The field is public, so every reader of `exx` in the project has to be updated, and I still need to search for them. The doc comment has to follow the new name. No test logic changes. A lookup that throws should still leave the exception in the static and return the default value.